The process CPU usage test that loads every core is unreliable. It relies on the thread pool to run busy work on all cores at once, and the pool may add threads too slowly for that. The test should load every core for the same window every time, so the measured usage is dependable.

The test reads wrapper.ProcessUsage, sleeps, reads it again as the idle value, and then uses Parallel.For over Environment.ProcessorCount iterations to spin each core for about 300 ms before taking a final reading. Parallel.For draws on the thread pool. Setting MaxDegreeOfParallelism only caps concurrency and does not force threads to exist. When the pool holds fewer threads than there are cores, it injects more only gradually, so iterations run in sequence or staggered. The load then covers fewer cores than intended and stretches over a longer period, and the usage figure becomes unpredictable.

I will give each core its own dedicated Thread running the same Stopwatch spin loop. I start all of them, then Join all of them, so every core is busy during the same window and the reading comes only after all of them finish. Raising the pool minimum would also work, but it changes process-wide state that other tests share. The assertions stay unchanged, including the 0–100 range check on first. The code needs Enumerable, which probably means a System.Linq import that I should confirm.